Querying an NFS-e by RPS breaks when the invoice's taker (Tomador) was issued without identification (no CPF/CNPJ block). Sending such an RPS is accepted, so consulting it afterwards must work too. The response should still carry the taker's other data, such as RazaoSocial, and simply leave out the identification.

When the plugin converts the city's reply into our Tomador, it always creates IdentificacaoTomador and CpfCnpj. It then reads orig_Tomador.IdentificacaoTomador.CpfCnpj directly. The send side allows a taker without IdentificacaoTomador, so a reply for such an RPS probably hits a null reference during conversion. I'll build IdentificacaoTomador only when the source has one, and CpfCnpj only when that block has one. The rest of the taker mapping stays as it is. I prefer this to filling in empty identification objects. Empty ones would probably serialize as blank elements, when the goal is for the element to be absent.

For the test, I'll extend the existing ConsultarNfseRps test rather than write a new one. It already has the sample envio, the plugin and the url. I'll send a one-RPS lot, number 3, with Tomador.IdentificacaoTomador nulled. Then I'll query RPS 3 and check that the single Tomador in the response keeps RazaoSocial "Maria da Silva" and has no IdentificacaoTomador element.